The comments in the inspector's project projection class refer to sections of a design spec, such as "F5 spec §3.3", "spec §3.5", "§3.4", "spec §8" and "spec W18". A reader of the code cannot follow these references from inside the code, and they go stale whenever the spec is renumbered or revised. The comments should stand on their own and keep their explanations: where ownership is decided, the filler rule, the row cap, the declared-facts fallback, and the parser being the single reader of connection lists. Only the spec citations should go. Behaviour must not change.

The class documentation and several inline comments in InspectorProjectProjection cite spec sections. These appear in the summary that explains how ownership is decided and the filler rule for NotApplicable, Unresolved and Unknown states. They also appear in the MaxRows summary, which says a port list is not attacker-bounded. There is one on the comment where a definition row's EffectiveState is set to NotApplicable, one where elaboration produced no ports and declared facts are shown instead, and one on ReadConnections. In every case the sentence already carries the reasoning, so the section number adds nothing a maintainer can act on. It only ties the comment to a document that can drift out of step with it.

I am keeping each sentence and dropping only the parenthetical or leading citation. Where a citation starts a sentence, as with "§3.5: a definition has no instance…" and "Spec §3.4: when elaboration…", I capitalise the next word so the sentence still reads cleanly. In the ReadConnections summary I drop "(spec W18)" and "(spec §3.3)" so that they vanish without leaving dangling punctuation. I am not rewording anything else. The "3,000 generated ports" example, the MaxRows value of 500 and the filler-rule wording all stay as they are, because those are the substance of the comments.

This touches comments only. No identifiers, constants or logic change, so no test is needed beyond confirming that the project still builds, with the XML doc comments well formed and the cref tags intact. Other files may cite the same spec sections. It would probably be worth searching for "spec §" elsewhere to keep things consistent, but that is outside this edit.